The player's equipment ability snapshot is wrong. It should hold only the stats and rate bonuses that come from equipped items. Today it ends up as a copy of the running total, which includes everything gathered before the equipment loop, and it may even share the same object. Anything that reads equipment-only stats therefore shows inflated or unintended values. It should reflect only the equipment contribution.

Right now the equipment loop adds each item's GetAbilityInfo() and its attack, defence, skill-attack and HP rate values onto m_AbilityInfo, which holds the running total. After the loop it does m_EquipAbilityInfo = m_AbilityInfo. That assignment throws away whatever the earlier Init call on m_EquipAbilityInfo set up. If AbilityInfo is a class, the two fields also become aliases, so later changes to the total, such as artifact stats, would probably leak into the equipment snapshot as well. The existing comments already admit this.

I'll drop the assignment. Inside the loop I'll add each item's ability info and the four rate values onto m_EquipAbilityInfo alongside m_AbilityInfo, so it builds only the equipment share starting from its initialised state. I'm not computing it afterwards as a difference between totals, because rate fields and the += operator may not reverse cleanly. Items that are null are still skipped for both fields. I still need to check whether AbilityInfo's += operator returns a new instance or mutates in place. Either way the fields stay separate, because they are never assigned to each other. A test should equip known items on a unit with non-zero base stats. It should then assert that m_EquipAbilityInfo equals the sum of the item values alone, and that m_AbilityInfo still includes the base stats.